The ContainersVer2 infrastructure code still refers to the Jalmenex namespaces, including JalmenexLogicFolderPath for the device-description folder. Those libraries are now published under the Owen namespace, so these files no longer line up with the assemblies they depend on. Every reference should point at the Owen equivalents, and clock-container lookup, container loading and saving should behave exactly as they do today.

This class finds the clock container. It casts the device family to ContainersVer2System and throws InvalidOperationException if the cast fails. It then finds the time container's description, or throws with Resources.TimeContainerDescriptionMissing. Finally it builds a path from JalmenexLogicFolderPath.JalmenexLogicBinDevicePath, the family's BaseDirectory and DetailDescriptorFileName, and loads the whole item tree from that template. The logic is fine. Only the names are wrong: the usings, the fully qualified Jalmenex.ProgrammableRelay.ContainersVer2.ContainersVer2System in the cast, and the folder-path class all have to become Owen.*. The folder-path class becomes OwenLogicFolderPath.OwenLogicBinDevicePath.

I'm keeping this a pure rename with no behaviour change. I am not adding aliases or shims for the old names, because the repositories and the link-file lookup in the sibling files are being moved to Owen in the same step. A half-migrated state would not compile. The AQteck usings that replace ElreVio in a sibling file belong to the same rebranding. The other files still need a look for leftover Jalmenex references. I should also confirm that the relative layout under OwenLogicBinDevicePath matches what the old property returned. A test should check that the clock-container path still resolves to the same template file and that both exceptions are still thrown when they should be.